Several local names in the shared utility class and the actor code are misleading or misspelled. In CommonUtil, the ShowFlyTips parameter is spelled "tpis". The PlayerPrefs key in the first-time guide methods is called "flag", which hides that it is a key and not a boolean. In Actor, a boolean is named "realDamage" even though it holds the must-hit result. These names should describe what they hold, with no change in behaviour, so readers are not misled.

In CommonUtil, ShowFlyTips takes a string named tpis and writes it into the Text on child 0 of child 0 of the effect. I want the parameter called tips. The rename is internal to the method, and C# callers only break if they pass it by name, which is probably not done. I should still search for a named argument "tpis:" before renaming. The two first-time guide methods build a string such as "g_m_" plus the monster id and call it flag. The value is really the PlayerPrefs key under which the seen flag is stored, so seenKey reads better. The key strings and the prefixes stay exactly the same, so saved progress in existing installs is still found. That is the one thing I must not disturb.

The same cleanup applies in Actor. There, the result of IsMustHit() sits in a variable named realDamage, and a comment has to apologise for the name. I will call it mustHit and drop the apology from the comment. I will also give hitValInt, damageVal and the generic "list" collections clearer names, and inline the single-use temporaries in IsRealDamage, CacDefenceValue and IsMustHit. None of this changes any logic. There is no new behaviour to test. Existing behaviour should hold: a guide page shows once per id, and ShowFlyTips still displays its text. A compile plus a quick play-through of a first encounter is enough to confirm it.